The thumbnail admin window has two rough edges. Each preview image it downloads from the server creates a web client that is never disposed, so opening the list leaks one client per thumbnail. Deleting a thumbnail sends its file name unencoded in the request body, so names with characters like &, + or spaces can reach the server garbled. Both should just work.

In the loop over ThumbnailList, every entry builds a PictureBox and fills its Image from a `new System.Net.WebClient().DownloadData(...)` call whose client is never kept or disposed, so each thumbnail leaves a disposable object to the finalizer. I'll wrap the client in a using block around the single download. The Bitmap is built from a MemoryStream over the downloaded bytes, so disposing the client afterwards doesn't affect the image. The surrounding try/catch still sets the image to null on failure, and the using block disposes the client on the exception path too. Sharing one client across the whole loop would also work, but the per-item using keeps each download self-contained and matches how I'm fixing the same pattern in the other form that loads images for its list.

For deletion, the body is built as "action=delete&file=" plus the raw thumbName taken from the LinkLabel Tag. A name containing & or = would split into extra fields, and + or a space would be decoded differently on the server. I'll encode only the value with HttpUtility.UrlEncode and leave the keys literal. The project probably needs a reference to System.Web, which I should check. A test should delete a thumbnail whose name contains &, + and a space, and confirm the server receives exactly that name.